Tick-to-candle grouping drifts. A tick in a new wall-clock second can still be merged into the previous candle when the last tick arrived partway through its second. Each candle should cover exactly one whole second, so that per-second candles line up with real clock seconds.

Right now the code truncates the incoming tick's time to whole seconds. It then compares that against a boundary made by adding one second to the last candle's datetime as it stands. The existing comment says that datetime moves forward with every merged tick and keeps its milliseconds. So a last tick at 12:00:05.400 puts the boundary at 12:00:06.400. A tick at 12:00:06.100 truncates to 06.000, falls below that boundary and merges into the 05 candle. Candles end up sliding windows instead of clock seconds.

I will truncate the last candle's datetime to its whole second before adding one second. The boundary is then the start of the next second, and the 06.100 tick starts a new candle. Truncating both sides keeps the comparison symmetric. This holds whether or not the stored datetime was already truncated. The doubled Ticks/DateTime comparison and the truncated-time return stay as they are, and I will update the comment to match.

A test should pin down that 05.400 followed by 06.100 gives two candles, while 05.400 followed by 05.900 merges into one.